In the CSV writer's version 1.0 save routine, the local flags that decide which track columns to fill have misleading names. One pair is named after "dual sensor" but really means "track 1 or track 2 exists"; the other pair is named after "single sensor" but really means "that track exists and has measured points". Anyone reading or extending the export has to work out the true meaning from the conditions. Please rename these flags, and the comments that refer to them, so that each name says what it checks. The CSV output must stay exactly the same.

In saveToFile1_0 four booleans are computed at the top. dualSensor1 is true when result?.AllTracksResult.Count > 1, and dualSensor2 when the count is > 2. singleSensor1 and singleSensor2 add a second condition: the matching AllTracksResult entry has Points.Count > 0. The dualSensor flags gate every track 1 and track 2 column: LUT values, target period, direction, inverted, fit parameters, and the existSensor2/existSensor3 checks in the multi-track data loop. The singleSensor flags gate only the non-linearity rows, so a track with no points gets empty cells there.

The names are the trouble. dualSensor2 means three tracks exist, not a second dual sensor. singleSensor1 is stricter than dualSensor1, which the word "single" does not suggest. The comment block above them already has to explain what they mean, and that is a sign the names are wrong. I want hasTrack1 and hasTrack2 for the existence checks, and track1HasPoints and track2HasPoints for the points checks. That way the number in each name is the AllTracksResult index it guards, and the second pair reads as a narrower form of the first.

The code's shape suggests a larger change: fold the three repeated column expressions into a loop over track indices, with an array of flags. I am not doing that here. Every row builds its commas and fallbacks slightly differently ("N/A", "", "Unknown", "0.0", and spacing that differs between rows), so a loop would risk changing the CSV bytes that downstream readers depend on. A rename keeps the behaviour identical and makes a later restructuring easier to review.

The edge cases stay as they are because only identifiers change. When result is null, the lifted comparison makes hasTrack1 and hasTrack2 false. The && short-circuit keeps track1HasPoints from indexing AllTracksResult[1] unless hasTrack1 is true, and the same holds for track 2. None of the expressions, comparisons or fallback strings change. This does not touch the assumptions noted in the comments: each track's LUT has at least as many entries as track 0's, each track's AllTracksParameters array is at least as long as Parameters, and Target.Tracks and TrackDirection/TrackInvert have matching lengths.

Besides the declarations and every use, the comments have to follow. That covers the header comment explaining the two flag families, and the comment in the multi-track loop that explains why track 0 has no guard. I will keep existSensor1..3 as they are. They are loop-local and their meaning, a data point at index i for that track, is clear from the line that sets them. Since the flags are locals, no other file should refer to them, though a quick search for the old names is cheap.

A test should pin down that the generated CSV is unchanged. It should compare output for a single-track result, a two-track result, a three-track result, and a three-track result where track 1 or track 2 has an empty Points list. The last case checks that the non-linearity cells stay empty while the LUT, period, direction and fit-parameter columns are still written. It should cover both the NEW_LINEARISATION goal and the evaluation branch, because they write different non-linearity rows.